Every SQLite data-access class in ACDAL hand-writes the same BEGIN IMMEDIATE / COMMIT / ROLLBACK-and-rethrow block around its multi-statement writes, including the restore-from-backup path. The repeated code invites drift and slip-ups. Each write path should share one all-or-nothing transaction routine with identical behaviour.

Today the restore code attaches the backup as src, then in the outer try issues BEGIN IMMEDIATE. It clears and refills each main table from src, skipping non-configuration tables when ConfigOnly is set, and commits. On any error it rolls back and rethrows. The outer finally still runs and presumably detaches src. The same shape is copied into many other writers. I'll put one protected static helper, InTransaction(con, work), in the shared base next to Execute. It opens with BEGIN IMMEDIATE, runs the work, commits, and on failure rolls back and rethrows. A using-based SqliteTransaction object would also work, but every Command call would then need the transaction passed in. The helper keeps the raw SQL the code already uses.

Here I wrap the table loop in a lambda. The captured con and the ConfigOnly filter are unaffected, and the finally stays outside the helper, so src is still released after a rollback. Other callers need the same treatment. Where a method returns inside the transaction (Take), the result list has to move outside the lambda. The Events writer keeps its own catch to reset IDs but must drop its own ROLLBACK. A test should restore from a backup with a table that fails to copy and confirm main is unchanged and src is detached.